Two problems in the Storage settings page's trash list. First, when someone purges a trashed project with "Delete Forever" and the purge fails, the confirm sheet gives no useful feedback: the error is not kept where the user is looking. The sheet should stay open with the error shown, and the storage usage figures should refresh after a successful purge. Second, the page does not always redraw when the name of the person who deleted a trashed item changes, so it can show a stale name.

The "Delete Forever" button opens Dialogs.Confirm, and its confirm action is currently `() => Run(() => cloud.PurgeProjectAsync(project.Id))`. It wraps the purge in the page's Run helper rather than handing the confirm sheet something it can await. That helper probably starts the work and returns, so the sheet probably closes before the purge finishes, and any failure ends up away from the dialog the user just acted in. I want to give Confirm an async lambda that awaits PurgeProjectAsync and then LoadUsageAsync. My understanding is that Confirm then keeps the sheet open and shows the exception message if the lambda throws. I still need to check that its signature accepts a Func<Task> and that it behaves this way. Reloading usage after the purge matters because purging frees storage, and the usage numbers are part of what the page shows. Restore stays as it is and keeps using Perform.

The second issue is the rebuild key. Key(Cloud) decides when the page rebuilds, and the doc comment warns that any field shown but left out of the key won't trigger a rebuild. The trash rows show who deleted each item, resolved through cloud.NameOf(t.DeletedBy). For the trash, the key only includes item IDs, so when that name changes, for example because the member list loads after the trash, the page keeps the old text. I'll add the resolved names, in trash order, to the key.

For tests, I'd pin three things. A failing purge leaves the confirm sheet open with the error. A successful purge calls LoadUsageAsync. Key changes when NameOf for a trash item's DeletedBy changes while the trash IDs stay the same.